In the waypoints bus script, the private field `inc` holds the height offset for the forward obstacle raycast. The name reads like an increment and hides its purpose, which makes the braking logic harder to follow. The field should carry a name that says what it is, with no change in behaviour.

Right now `inc` is a private float set to 0.3f. As far as I can tell its one use is lifting the ray origin above `transform.position` in the `Physics.Raycast` call. That call casts along `transform.forward` for 500 units, and the bus brakes when it hits certain tags or mesh names. The comment above the raycast already says the ray starts 0.3 units up to clear the ground. The field name says nothing like that, so anyone reading the class has to trace the usage to learn what it does.

I'll rename it to `rayHeight` and keep the 0.3f value and the raycast arguments the same. The field is private, so nothing outside the class can refer to it. I still want to search the rest of the class for any other `inc` references before I call this done. There is no logic change to test. A quick play-mode check that the bus still brakes for obstacles ahead is enough.